When a version 36+ file stores no scene definition (its offset is -1), the loader returns scale 1.0 but leaves any earlier scene definition in place. Later loading then works from stale state and may fill object families that do not belong to this file. A file without a scene definition should leave none behind and should come back with an empty set of object families instead of failing unpredictably.

For version 36 and up, the scale-reading code reads sceneDefSeek, and when it is -1 it returns 1.0 without touching sceneDef. The comment even says sceneDef is "left unset", which means whatever was there from an earlier load is still there. The later loading routine that fills objectFamilies then checks only for version 34 before carrying on. So a file with no scene definition can be read against a stale sceneDef, or against a null field that nothing guards.

I'll clear sceneDef to null on the -1 path and update the comment to match. In the loading routine, after the version 34 check, I'll stop when sceneDef is null: objectFamilies gets a new empty Dictionary and the routine returns false. Resetting at the source is better than trying to track staleness further down. An empty dictionary rather than a null one keeps callers that go through objectFamilies working. Tests should load a file with scene definition offset -1 after one that has a scene definition, and check that the scale is 1.0, sceneDef is null, and objectFamilies is empty.